The report tests check the PDF that the report writes itself, but nothing checks what reaches an actual printer when Print is called. We want a test that sends the two-page drive report to the default printer and confirms that both pages arrive with their text, at the right font size. A font unit is a hundredth of an inch, so the 12-unit font must come out at about 8.64 points. The PDF export test should also confirm that the report embeds Helvetica as its base font. Without this, printing regressions go unnoticed.

The existing test renders the two-page document through Pdf(doc, false). It matches each page object by its MediaBox and checks the contents of each page. Nothing covers Print(), and that path goes through the system print spooler rather than our own writer. On the CI machine the default printer is cups-pdf. It writes each job as a PDF into ~/PDF through Ghostscript, so I can read back what the printer received. While I'm in this test I'll also assert "/BaseFont /Helvetica" in our own PDF output. Then both ends have a check on the font.

My plan is to list the *.pdf files in that directory before calling TwoPages().Print(). After the call I poll for any new file, up to 120 times every 500 ms. I stop once its trimmed text ends with %%EOF, because the file can appear before Ghostscript finishes writing it. If the directory doesn't exist I treat it as empty. Ghostscript output is not our format. Its streams are Flate-compressed, and its text is written as TJ arrays with kerning numbers between the glyph runs, like [(D)-28(r)]TJ. So I find each "stream" keyword, inflate from there with SharpZipLib's InflaterInputStream, and decode as Latin-1. A stream that isn't deflated throws SharpZipBaseException, and I treat it as empty. The inflater stops at the end of the deflate data, so reading past "endstream" is fine. Then I remove the ")number(" joins so the words read whole again.

The assertions are "/Count 2" for two pages and both "Drive report page N" strings. The last one is a Tf operator at 8.6-something. The pattern stays loose because Ghostscript may write the size with extra decimals. Failing that check would show the printer scaled the font wrongly.